The PTZ control panel in the live-video control uses command names for the wiper toggle, the cruise toggle and the preset recall that no longer match the `PTZCommand` values the media service accepts. The panel's wiper, cruise and go-to-preset actions should send the service's current commands again so the control builds and the camera responds as before.

The handlers in this video control read the sender as a `Base.SwitchButton` and pick a `PTZCommand` from its `IsOn` state. They use `WiperStart`/`WiperStop` for the wiper and `CruiseRun`/`CruiseStopped` for cruise. The preset handler uses `PresetCall`, sets `_presetIndex` from the selected preset's `Number - 1`, and calls `_mediaService.PTZControl` with the handle, speed and preset number, defaulting to "0". The `PTZCommand` enum is probably being renamed alongside this, to `WiperOn`/`WiperOff`, `CruiseOn`/`CruiseOFF` and `PresetGo`. The old members would then not compile, or they would map to the wrong command values.

I only swap the member names and keep the on/off mapping, the `CanControl` guard and the argument construction as they are. I don't add a translation layer or keep the old names as aliases, because a single consistent set of names is simpler. The odd casing of `CruiseOFF` has to match the enum exactly. Other places that use the old names, such as other controls and the service's own command mapping, still need a look. A test should confirm that toggling each switch on and off, and recalling a preset, passes the matching new command to `PTZControl`.